The sponge hash should run on the shared block-buffering base that the other block hashes now use, so input is collected into blocks and finished the same way everywhere. Its mill step also rotates words the wrong way, so its digests probably disagree with the reference algorithm. Both need fixing so the hash gives correct, consistent output.

SpongeCore already derives from SizedBufferBase, but it still overrides SqueezeBytes and AbsorbBlock. The base now declares ProcessBlock, ApplyPadding and GetDigestBytes as its abstract hooks. Its Write gathers bytes into GetSize()-sized blocks and hands each one to ProcessBlock. Its Build calls ApplyPadding, then wraps GetDigestBytes. So I rename the two overrides and leave their bodies as they are. SizedBufferBase's constructor does not call Flush. I need to check that SpongeCore calls it once its belt and mill arrays exist, and that its ApplyPadding matches the new hook. Otherwise state is left uninitialised or padding never runs.

The mill rotates each word by i*(i+1)/2. The algorithm as I understand it rotates right, but the code uses BitOps.RotateLeft. I switch to BitOperations.RotateRight rather than keep the helper and negate the amount. BitOperations masks the count to the low five bits, and the larger offsets need that wrap. The file may need a using for System.Numerics. Tests should pin reference digests for empty and short inputs. They should also check that one message split across several Write calls hashes the same as a single write.